The letters ("Courriers") parameter type goes by three names: Courriers, Send and Office. Because of this, the document property that holds the path to the saved letter settings can be read or written under an unpredictable name. I want one name, used everywhere, so saved letter settings always reload.

Today ParametersType declares Send and Office as aliases with the same value as Courriers. When an enum has duplicate values, .NET does not promise which name ToString returns. That is why the writers use nameof(ParametersType.Courriers) and InitialiseParameters builds a special NomOnglet string. It is a workaround that every new caller has to remember. In this ribbon handler, a button that is not a digiposte button sets ActiveTab to Send. Elsewhere the return-envelope check compares ActiveTab against Office. Both mean Courriers under other names.

I will remove the two aliases from the enum instead of adding more special cases. That makes ToString a reliable property key, so the writers can use ParametersType.Courriers.ToString() and InitialiseParameters can use _TypeParam.ToString(). In this handler the default becomes Courriers. The rule that "signature" beats "digiposte" stays as it is. Any other uses of Send or Office will fail to compile, so the build finds them. A test should click a letters button and check that ActiveTab equals Courriers. It should also check that settings saved under the "Courriers" property come back on startup.